Several locals in UI_Common carry names that say nothing about their contents, such as `t` for the main panel's height and `value1` for the player's total coin count. They make the layout and coin code harder to read and maintain. Give them descriptive names without changing behaviour.

In the setup code, UI_Common reads `m_mainPanel.rect.height` into a float named `t`. It logs it, subtracts 1280, and halves the result to get `m_screenTo1280Dis`. In `SetShowAllCoin`, the value of `PlayerAccountDB.GetAllCoin` lands in a long called `value1`, and nothing uses it afterwards. Neither name tells the reader what it holds. I'll rename them to `panelHeight` and `allCoin`. The existing comment about a 1380-high panel giving 50 then lines up with the variable it describes.

Both are locals, so the rename can't reach other classes. The log output and the `m_screenTo1280Dis` arithmetic stay exactly as they are. I'm deliberately not touching what `SetShowAllCoin` does: it still reads the coin total and drops it. Whether it should show the total is a separate question that needs its own look. The matching renames in PlayerAccountDB's ad-date helpers get the same treatment, also with no behaviour change. No new test is needed beyond confirming the project still compiles.